Creating the Redemption object through the class factory in RedemptionLoader can fail to return a usable instance, because the created object is not reliably passed back to the caller. Logging on and every session command after it (start, login, get value, set folder) depend on getting that object back. The factory call should reliably return it.

The private COM interface IClassFactory declares CreateInstance with the last parameter, ppunk, as a ByRef Object marshalled as an interface. It carries no direction attribute, so the marshaller probably treats it as in/out. It tries to marshal whatever is passed in on entry and may not handle the returned pointer the way a pure output needs. In COM, ppvObject is an [out] parameter. The declaration should say so to match the native contract, so that the callee's new interface pointer is marshalled back and nothing meaningful is sent in.

The smallest fix is to add Out() next to the existing MarshalAs on ppunk. I keep it ByRef and keep the Sub shape, so callers of CreateInstance probably need no edits. A larger rewrite to a Function returning Object with PreserveSig tweaks is not needed. pUnkOuter and refiid stay unchanged. LockServer is unaffected. Tests should pin down that logging on succeeds and that later session queries, such as the store count, answer correctly.